Any exception caught by cls_try.p_f_err currently sets the stop, even where the caller only wants the error recorded or shown and the program should continue. That blocks whatever the user does next. I want the caller to decide whether a caught exception stops, in the same way as with cls_stop.p_f_err. In "individuell" mode, an error should be written to the list when it stops, is shown, or is sent. A call that asks for none of these should leave no trace.

Right now p_f_err records the exception with the calling method and l_err_ort, and then always returns true. So every caller that assigns the result to its stop flag halts, even for minor, recoverable failures. In "individuell" mode the write to the error list is controlled by its own l_fehler_in_liste switch, which the caller must set separately. I plan to give p_f_err the same shape as cls_stop.p_f_err: the second parameter becomes l_stop and is returned unchanged, and l_fehler_in_liste goes away. In "individuell" mode I'll count a call as worth recording when l_stop, l_anzeigen or l_fehler_versenden is set. A stop or a visible message always leaves a logged line that way, and a silent, non-stopping call stays out. "alle" and "none" behave as before through p_f_modus_gilt. I prefer this to keeping the fifth switch because the rule follows from what the caller already says, and the two error helpers read the same.

The argument order changes, and the flag in the second position means something new. Every caller of cls_try.p_f_err has to be reviewed: an old call that passed l_anzeigen second would now silently decide the stop. The existing test must change too. A call with false first should return false and still be recorded in "individuell" because it asks for display. A call asking for nothing stays out, a call with true first returns true and is recorded, and after switching to "alle" even an empty call is logged.